Under Mono on Linux, the parser tests that write their own module XML do not exercise what they claim. The parser finds a module in a folder whose name is literally "\resource\XML\MODULE", but the file it then loads comes from the nested resource/XML/MODULE path. A test module written only to the first folder cannot be loaded. "Row without length fails the parse" can therefore pass because the file is missing rather than because Length is absent. Module files written by tests should be reachable by both the search and the load, and the failing-row test should prove the file was actually read.

Right now the constructor creates ModuleDir, which is BaseDirectory plus "\resource\XML\MODULE". On Linux that is one folder with backslashes in its name. It copies the shipped GT-1234.xml into it from the real nested directory. That works for the shipped module only because the file already sits in the nested path. RowWithoutLengthFailsTheParse writes GT-BEEF.xml only into ModuleDir. FindFile lists that folder and finds the file, but XmlDocument.Load on Mono treats '\' as '/' and looks in resource/XML/MODULE, where GT-BEEF.xml does not exist. So XML_PARSE probably returns false and shows a message for the wrong reason, and the asserts on the return value, MessageBox.LastText and the empty IODatas all still pass.

I'll add LoadDir as the nested path built with Path.Combine. Every module file a test needs goes through one helper, PutModuleFile, which writes the same text into both folders. The constructor uses the helper for GT-1234.xml too, reading the text from LoadDir. Writing the file twice is simpler than changing how the parser builds its paths just to suit the test platform. On Windows both paths resolve to the same folder, so the second write just overwrites the first with identical content. The sibling parser test project for the GT-5904 tool has the same layout, so its new tests use the same helper and comment.

The failing-row test also needs to show that the file was loaded and parsing reached the rows. Asserting vm.Name equals "GT-BEEF" does that. The second argument passed in is also "GT-BEEF", so it is worth a look whether Name comes from the Module element's Name attribute or from the argument. If it comes from the attribute, a missing file would leave Name unset and the test would fail.